The UI tests that drive widgets from Lua each build their own interpreter: they start the Lua server by hand, register a chosen set of generated bindings, and push globals through the low-level stack API. That setup does not match how the game registers its bindings, it ties the tests to interpreter internals, and nothing tears the state down afterwards. I want these tests to run against the game's real scripting setup, cleaned up after each test. While doing that, the suite should also drop cases that repeat each other, so it stays small without losing behaviour it actually checks.

Right now `HeadInfoShowsHpAndCastsTheSkillThroughLua` and `WidgetWrappersReachTheirClassesFromLua` call a local `NewLua`. It runs `SLuaHelper.Initialize(null, null)`, takes `LuaSvr.mainState.L`, and then the test calls `reg` itself on `Lua_UIHeadInfo`, `Lua_TweenAction`, `Lua_NativeText`, `Lua_SoundEngine` and the others. `SetGlobal` pushes the object with `LuaObject.pushValue` and sets it through KeraLua. Each test therefore decides for itself which bindings exist, and that list can drift from what the program registers. The interpreter also lives on after the test, so later tests inherit whatever globals it left, such as `cast` or `battle_helper`.

The level, home and vehicle tests have the same problem and are moving to a shared fixture from `Sylania.Scripting`: the game's scripting is brought up inside `using (new TestGame())` and globals are set with `TestGame.SetGlobal`. I'll do the same here. Each Lua test body goes inside that `using` block so disposal happens even when an assertion throws. Calls to `SLuaHelper.DoString` stay as they are. Once that's done, `NewLua`, `SetGlobal` and the `KeraLua` and `SLua` usings have no callers and can go. I considered keeping a thin local helper that wraps the fixture, but it would only rename one call, and the other test classes call the fixture directly.

One thing to watch: the widget test asserts the result string "21Fine2true" and that `m_Errors` is empty. It relies on `TweenAction`, `NativeText`, `SoundEngine` and `UnityEngine.UI.Empty4Raycast` all being reachable. With hand registration that was guaranteed. Now it depends on the real setup registering them, and that is exactly the point. It also still destroys the `SoundEngine` emitter itself, and that cleanup stays inside the block.

The other half of the work is removing duplicate tests. `NumberEffectCountsFromOneValueToAnotherOverFrames` and `NumberEffectCountsDown` are the same test with the direction flipped, so I'll make a theory over (100, 200) and (200, 100). Monotonicity then becomes the product of each step and `to - from` being non-negative, and the last value must equal `to`. The down case also gains the starting-text check it lacked. The middle-range check `n > 120 && n < 180` holds in both directions. The two infinite-scroll button tests share a setup, so I'll merge them. The cooldown test now triggers the first page change by clicking `nextButton` instead of calling `NextScreen`, asserts `GetClickCD`, and then checks that the direct `NextScreen` during the cooldown is ignored. That covers both behaviours in one run.

For `NativeTextUnknownKeys`, the "#hello" rows overlap the remaining ones. The debug row "#VALUE1# damn" already shows a missing "#" key coming back unfilled, so I'll keep that one and fold the comment into it. The "$" prefix row in the number formatting theory overlaps the "<b>" rows, although its expected output has no separators even with shortNumbers 0. I want to be sure that behaviour is really covered elsewhere before I drop it. The `RectTransformExtensionsMeasureTheRectInWorldSpace` test is also going. I'll check whether `CenterX`, `CenterY`, `Width` and `Height` are exercised somewhere else, because otherwise that coverage is lost.

After the change, the Lua tests should still pin the same outcomes: an HP fill of 0.25, a cast actor id of 7, the widget result string, the gift position (1, 2, 3), and no logged errors. The difference is that all of it now runs through the game's own registration. Running the whole class in one session will show whether state still leaks between tests.